The tests seed the player's rooms table by splicing room names and feeds straight into SQL through the game's own user-DB helper. Any value containing a quote breaks the insert. The tests also depend on that runtime helper. Test seeding should bind values properly and work against the player DB file directly.

Right now ContinueWithRoom builds its INSERT with string.Format and hands the text to WSql.ExecUser. The name and feed go in between single quotes, so a room name with an apostrophe produces broken SQL. The test also leans on the game's query path to set up its own fixtures. The test base class now has a Sql(db, query, params values) helper. It opens the database file it is given, binds @0, @1… to the values, and returns the first column of each row. The other room-seeding tests are moving to it as well, so this one should match.

I keep the same column list and the same values: x 2, y 0, ttl 0, created 0, an empty feed, color_id 0, an empty image. The only change is that they are bound as parameters, so the inserted row stays the same. Because Sql opens its own connection to the file, I need to check that NewGame has already created the player DB before the insert runs. PlayerDb's summary says it is the DB "once the game has made it." The assertions that follow, such as the BUILDING_PHASE check, stay as they are.